The estimate (mitsumori) panel code and its related views have built up clutter: many using directives nothing seems to need, members that nothing appears to use, and an import of E010_MitsumoriCommon written as a plain namespace import. We want these files trimmed to what they actually rely on, with E010_MitsumoriCommon's members still reachable, so the code is easier to read and maintain.

Several partial files of E010_MitsumoriPanel and neighbouring views import namespaces such as SYMETEC_COMMON_LIB.CommonLogic, K_ESCOMPASS_CLIENT.Calculations and RaigEditGrp that probably no longer contribute anything. They also bring in K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon with an ordinary using. E010_MitsumoriCommon is probably a class rather than a namespace, since code refers to E010_MitsumoriCommon.DATA_KBN. I'll switch that import to a using static, which brings its nested types and static members into scope. Fully qualifying every reference would also work, but it touches far more lines.

Some members also look dead: the IsMeisaiIchiran field, getBukenSeteiDataAsync (which throws if BukenInfo is null), getHanyoNameListAsync, and the RefreshMitsumori overload that only calls RefreshMitsumori_OP5(false). Before deleting them, and the block of properties in the Class member region (ViewModel, DataControl, MeisaiView, OyaMeisaiNo and others), I need to search the whole solution, XAML bindings included, for callers and check where those properties are declared. A clean build is the main test. I'll also run a quick pass over the panel's refresh and data-binding screens to confirm nothing resolved through a removed import or member.